Several detail screens in the app give local variables names that say nothing about their contents. Some are simply misleading. In the home-appliance detail screen, the ad banner helper is called adminFunct. The opening-hours string is callSplCnt. A pixel height is labelled as dp. The gradient helper is named clickButton, which reads as if it were a button. Other screens have the same problem. Anyone reading or changing this code has to stop and work out what each name actually holds. The variables should be renamed to describe their contents, consistently across screens, and behaviour must not change at all.

The home-appliance detail screen builds its view from the first matching item in homeAppViewList. It creates an adBannerHandler and uses it to clean text: stripADTxt for the name and stripTags for area, location, hours and description. castconvert runs on the hours first. The handler is held in a variable called adminFunct, even though nothing about it is administrative. The hours go through a local called callSplCnt, whose meaning is unclear. Further down, the screen reads DisplayMetrics.HeightPixels into heightInDp2. That is a raw pixel count, not density-independent pixels, so the name states the wrong unit. The gradientBG instance that paints the direction and navigate buttons is called clickButton. A reader could take that for a Button, when it actually produces background drawables.

Nothing here is functionally broken. The problem is that these names mislead or say nothing. The worst is heightInDp2, because someone might apply a density conversion to a value that is already in pixels. The fix is a set of pure local renames. adminFunct becomes adHandler, callSplCnt becomes strHours, heightInDp2 becomes heightInPx2, and clickButton becomes gbg.

I'm choosing adHandler and gbg on purpose. Other screens already call their gradientBG instance gbg, and the theme-nights screen is being moved to adHandler for its adBannerHandler in the same sweep. Sticking with those spellings keeps the project's vocabulary consistent. I could have invented new, longer names for each screen, but that would create a fresh inconsistency. I'm not touching the adBannerHandler or gradientBG classes or their method names, such as getGradienBGCurved or ToPBottom. Renaming those would spread to every caller and goes beyond this cleanup.

The edge cases are about scope, not data. Every rename has to cover every use inside the method, or the build breaks. C# will catch a missed reference at compile time, so there is little risk of a silent mistake. I also need to check that none of the new names clash with anything already declared in the same scope. The method already uses widthInPx and displayDensity, and heightInPx2 sits next to them without conflict. It is also worth checking whether heightInPx2 is used anywhere later in the method. If it is unused, the rename is harmless, but the variable might be removable in a follow-up.

Several other files get the same treatment. In the theme-nights detail screen, theObja becomes adHandler, an id that actually holds an image file name becomes imageName, divMapLoc becomes btnDirection, and halfImageWidth becomes buttonWidth. The fuel list builder gets fuelItem in place of _gList. The hair-and-beauty builder needs a new name for T_MAS_EATING, which is confusingly named after the type and the wrong category. Each screen has to be updated in all of its references, and otherwise they are independent of each other.

There is no new behaviour to test. The check is that the project still compiles and that each detail screen looks the same as before. That means the same name, area, address, hours and description text after stripping, and the same gradient backgrounds and half-width layout on the two bottom buttons. A quick check on a device or emulator for each affected screen is enough to confirm the renames changed nothing observable.